The effect pool still hides prefabs and returned clones through a `HideGameObject` extension method that comes in from the old `lib.assets` namespace. Across the project those leftover namespaces are being retired. This file should stop depending on that namespace and still hide objects exactly as it does now.

The pool does two things. When it registers a loaded prefab, it stores it in `mResource` as a hidden template. When a clone is returned and its stack holds fewer than 200 entries, it pushes the clone and hides it. Both hide calls go through the `HideGameObject()` extension method (`_obj.HideGameObject()` and `_gameObject.HideGameObject()`), which this file only reaches through `using lib.assets`. Other files are already losing stale usings and legacy identifiers, for example `NetPortType` giving way to `NetworkDefine` and `EnumMainUI` giving way to `UIDefine`. The same cleanup applies here.

I'll call the static `Game.HideGameObject(obj)` helper directly and drop the `lib.assets` using. That is simpler than re-homing the extension method. I still need to check that `Game` resolves unambiguously from `Lib.Fight.Effect`, since `Game` is also a namespace prefix in other code. Behaviour must not change: prefab templates stay hidden, and clones are hidden only when they are actually pushed. A test should confirm both of those.